When a TCP reader closes its end of the connection, the read callbacks (plain and crypto) keep going as if the stream were still live. The closed connection should be noticed and reading should stop, so the reader is not left hanging after the remote side has gone.

Right now ReadCallback and ReadCryptoCallback take the bytes from EndRead, push each one into TCPPortRec, and then start another BeginRead whenever cts has not been cancelled. A finished read of zero bytes means the stream has ended, because the reader has closed the connection. The code never looks for that, so it asks again on a dead stream and probably spins, or waits on a connection that will never deliver. I add the same check to both callbacks: if count is 0, cancel cts and do not start another read. The existing cancellation path then handles shutdown. I use cts rather than a separate closed flag because stop already goes through that token.

The loop that hands the received bytes to TCPPortRec presumably does nothing when count is 0, so I leave it alone. How the rest of the reader class reacts to cts being cancelled this way still needs a look. A test should use a local listener. It should start interrogation, answer the reader's connection check, and send tag lines, some well-formed and one malformed. It then checks that the good tags land in the interrogation list and the malformed one is logged. Finally it checks that Stop Interrogation closes the connection. It should cover both a text-line model and a low-level-frame model.